In a local (non-networked) game, rolling eight of a kind does nothing special. An instant win is only sent to the network in online games, so local players never get the "WINS!!!" result that online players get. Separately, an AI player with a negative hand score looks angry instead of sad. Both need fixing so local play matches online play.

Right now, when scoring detects eight of a kind, the code calls NetworkManager.Instance.InstantWin() only when StaticUtils.IsLocalGame is false, and a local game carries on scoring as normal. For local play I'm adding an else branch. It adds 1000 to handsPoints, calls Cash(), and returns at once, so the normal 1000-point win path handles the win message and the return to the start scene. I'm reusing Cash rather than writing a second win routine so both ways of winning share one path. The early return stops the remaining sets from being scored and stops Cash from running twice. Starting from 0 points, the total should read exactly 1000.

In the AI reaction block, the handsPoints < 20 check comes before the < 0 check, so the sad branch can never run. I'm swapping the order so negative scores make the head sad and scores from 0 to 19 make it angry.

A test should cover both cases. Starting at 0 and rolling eight 8s should show "WINS!!!", a total of 1000, and load localStart after the wait. The existing 990-point case ending at 1055 should still pass.